The payment filter wrapper in CashbookWrapper has many getters that call into Module1 and return a flag, a short integer or an enum, yet each holds the returned value in a local named tmpString. None of these values is a string, so readers see a misleading name wherever they scan these methods, for example GetAllInvoices, GetEntryLimit, GetSplitPaymentType and HasCurrency. The local should be renamed so that it describes what it holds, with no change to behaviour, return types, marshalling attributes, casts or the placement of GC.KeepAlive. Nearby wrapper classes are getting the same tidy-up.

Every getter in this class has the same shape. It declares a local, assigns it the result of a Module1 call on this.FilterBo, calls GC.KeepAlive(this), and returns the local. The local is always called tmpString, though its type is System.Boolean in most methods, System.Int16 in GetEntryLimit, and a NativePayment enum in GetSplitPaymentType and GetRoundPaymentAmount. The name seems to have been copied from a string getter pattern and applied everywhere. It tells the reader nothing and suggests the wrong thing.

The fix is purely a naming one. I am choosing "result" over type-specific names such as "flag" or "nativeValue" because the same template covers bools, an Int16 and enums. One neutral name keeps the methods uniform and easy to compare. The sibling wrapper for bank accounts uses the same shape and gets the same "result" rename. In other files, temporaries for native pointers get descriptive names such as nativeAdvisor and nativeRepresentative, because those names carry ownership meaning. Here the local is just the value being returned, so "result" fits.

I could have collapsed each method to a direct return of the Module1 call. I am not doing that. GC.KeepAlive(this) has to run after the native call and before the method returns, so that the wrapper, and whatever FilterBo refers to, is not collected while native code is still using it. Keeping the explicit local keeps that order visible and leaves the statements exactly as they are. The only difference is the identifier.

There are a few edge cases. The two enum getters cast the local to the managed enum on return, and the cast has to stay, applied to the renamed local. GetEntryLimit widens an Int16 to int on return, which stays implicit as before. The [return: MarshalAs(UnmanagedType.U1)] attributes on HasCurrency, IsCheckBalance, GetCreditNotesdueImmediately and the others stay untouched. Setters such as SetPaymentPerOpenItem and SetTransferType use parameter names, not tmpString, so they need nothing. I also need to make sure no method already has a parameter or field called "result" that the new local would shadow. These getters take no parameters, and a search of the class should confirm that no member uses that name.

The rename is local to each method body. Callers, signatures and the Module1 entry points (jms, jmu, jnt, jnw, joo and so on) stay the same, so nothing outside the file needs updating. The other wrapper files in the same cleanup do the equivalent renames. I should also grep the class for any remaining tmpString to make sure nothing is left half renamed.

Tests do not need new logic, since behaviour is unchanged. The project must still compile. Any existing tests on the filter's getters should pass as before. If I add anything, a simple round trip per property fits: set a value through the setter, then read it back through the getter. That would confirm the bool, Int16 and enum getters still return what the native side holds, including the enum casts in GetSplitPaymentType and GetRoundPaymentAmount.